The sweep window does not work from start to finish. When it opens, the list of drops for a type shows no item names, so the rows and tips are blank. Opening the window does not load the drops of the gates passed so far. The loading indicator never clears after the cool-down reply. When the server refuses a sweep during the cool-down, or refuses clearing the cool-down for lack of gold, the client acts as if it succeeded. It should show the player a notice and change nothing else. The sweep tests should pass.

At present, initSweepCD only sends U_MOPUP_TIME. Nothing fills the mopup list first, so the list by type that follows has no data to filter. The filter loop copies each matching entry from this.mopup into the result without changing it. The server entries carry a dropId but no name, and the window's rows read "name" to label themselves, so they come out empty. DinitSweepCD sets CDTime from the reply and sends Sweep_Init and Sweep_Show. It never releases the loading hold that was probably taken for HxLoading.Sweep when the request went out.

DbeginMoupup and DclearCD read "content" from the reply right away. They refresh the purse and set CDTime without checking the reply code. On a refusal there is probably no content, or a stale one. Then the purse refresh and the cool-down reset run on data that does not stand for a success, and the window might even show a zero cool-down after a failed clear.

For the names, I look each entry's dropId up through HxDataManager.instance().getItemSO and write that item's name onto the entry. I do this inside the type filter, only for the entries being returned. The view stays simple: Sweep_Init just reads "name" from each row. The other way would be to look names up in each view script, but that would spread data-manager calls into every view. The drop entries are dynamic objects, so setField on them is fine. Since entries are reused, the name is written again on each listing, which does no harm. If getItemSO returns nothing for an unknown id, getField would probably fail or give null. I expect every configured drop to have an item, but that is worth a look.

For opening, initSweepCD calls this.init() before requesting the time. I assume init loads the passed-gate drops into mopup; I still need to confirm what init actually does. DinitSweepCD releases the HxLoading.Sweep hold first. For the refusals, both handlers compare the "code" field to 0. If it differs, they post a notice through HxMessageManager.Notice and return before touching the purse or CDTime. The sweep refusal uses text 375 and the clear refusal uses text 131. The tests expect "Still cooling down." for the sweep, so text 375 has to hold that string. I should check that text 131 is the not-enough-gold message.

The tests should pin down several things. Opening the window lists the Weapons drops by name, Green sword and Iron sword, with the cool-down at 0:00. Switching to Clothes shows only Leather armour. A sweep shows its rewards, and the copper becomes 5050. The cool-down then reads 2:00. A second sweep during the cool-down brings the tip "Still cooling down." and no result pop-up. A failed clear should leave both the cool-down and the gold unchanged.